The drones a player can pick up do not actually fight. The one found on Stage_01_02 plays its attack animation near monsters, but nothing comes out and no monster takes damage. The second drone cannot be found anywhere. I want each drone to fire its own projectile at monsters it sees and really hurt them. The first drone should still come from Stage_01_02, and the second should be collectable on Stage_01_04's way. This matters because a drone that only looks busy gives the player nothing. The tests should prove real damage from both drones.

Today the drone prefab is built with a weapon whose Attacks list is forced empty, so the drone's attack state has nothing to fire. The existing test, DronePickedUpInStageAttacksMonsters, only walks the player on Stage_01_02 and waits up to 120 frames for the drone's Animator to report the "Attack" state. That proves the drone decided to attack, not that anything landed, which is why the empty weapon went unnoticed. Stage_01_04 is created through CreateBattleStage with only its Hive monster set, so DroneNo2 never appears in play.

For the fix, I will give each drone a real fire attack and its own projectile prefab. The shooter monsters already build this in SetupShooting. That helper, though, also adds an attackable area and casts the attack system to MonsterCharacterAttackSystem, which does not suit a drone. So I will pull the muzzle and AttackProjectileEntity part out into a shared CreateFire, and the bullet prefab into CreateBullet. The player gun and the gun rat can use the same pieces instead of repeating them. The drone also needs an animation event partway into its Attack clip so the attack actually triggers. It probably needs a Mana component on its vital as well, since the attack path may expect one. RegisterDrone gains the hitmark and projectile to use, and Stage_01_04 gets DroneNo2 placed near where the player walks.

The test becomes a theory over the two stages. It checks that the picked-up drone is the expected kind and is recorded in the player's drone data. Instead of reading the animator, it listens on MONSTER_CHARACTER_ATTACK_ENEMY for hits whose attacker is the drone. It loops until one of those hits has left the target below its max health, allowing up to 600 frames since projectiles take time to travel. A monster that has only just come out takes no harm yet, so counting any hit would be too loose. The monsters can hurt the player during that wait, so I refill the player's health every frame to keep the drone around. The listener must be unregistered afterwards so it does not leak into other tests.

Finally, the test asserts that every drone hit carries the drone's projectile hitmark: Drone1FireProjectile for DroneNo1, Drone2FireProjectile for DroneNo2. This pins down that the damage comes from the projectile, not from some other attack path. I still need to confirm that the projectile's spawned attack reports those hitmark names.